Every trace call in the scene panel plug-in passes the event id as a bare literal 55, repeated across the constructor, initialization, configuration-property creation, loading and control conditioning. The light sensor and occupancy controller plug-ins do the same with their own literals, 51 and 52. These ids identify which plug-in wrote a log entry, but nothing documents that mapping or keeps two plug-ins from reusing the same number. The ids should be named once, in one shared place, and used everywhere. The numeric values and the log text must not change, so existing log filters keep working.

In this class every call to Declarations.GlobalTraceSource.TraceEvent passes 55 as the event id. The calls cover several points: "{0} created" in the constructor, then begin initialization, initialization succeeded and the two failure paths. The first failure path fires when _lonMarkObjectInfoCollection or _windowBase is missing, and the second is the catch block that logs ex.Message. There are also the "Creat CP" verbose entries and the "could not be found" errors for each configuration property block, plus "{0} Loaded" and "{0} ConditioningControls". The number is the same each time, but it is typed out separately at every call site.

That is the problem. The 55 is a magic number with no name, so a reader cannot tell it means "scene panel" without knowing the convention. If someone edits one call and mistypes the number, that entry silently moves to another category. The same pattern exists in the light sensor class with 51 and in the occupancy controller with 52. So the real gap is that the project has no single list of which trace id belongs to which plug-in. Nothing stops a new plug-in from picking a number that is already taken.

I'll define named constants next to the trace source on Declarations: ScenePanelTraceId, LightSensorTraceId and OccupancyControllerTraceId. Every call site will use them. I considered a private const in each class, but that would hide the allocation inside each file, and you could still only spot collisions by opening every class. I also considered a per-plug-in logging wrapper that fills in the id. It would cut more repetition, but it changes the call shape everywhere and is a larger change than this need calls for. Declarations already owns GlobalTraceSource, so putting the ids beside it keeps the whole trace setup in one place.

The main constraint is that behaviour must not change. ScenePanelTraceId has to equal 55, LightSensorTraceId 51 and OccupancyControllerTraceId 52. Anything filtering or parsing logs by id has to see exactly the same output. They should be compile-time integer constants so they fit TraceEvent's int id parameter with no conversion. The event types (Verbose and Error), the format strings and the arguments all stay as they are. That includes the "Creat CP" spelling and the German "Objekt", because someone may be grepping logs for that exact text. Fixing wording would be a separate change.

Beyond the constants on Declarations, I need to update all three plug-in classes in one pass so the old literals do not linger. I'll search the rest of the project for other TraceEvent calls that still pass a literal id. Other plug-ins probably use 53, 54 or similar and would want their own named constants too. I need to look before I can call the job complete, and also check that no two constants end up with the same value.

A test should attach a listener to GlobalTraceSource at Verbose level and drive TryInitialize on each plug-in with missing references, which hits the error path. It should then check that the captured ids are 55, 51 and 52 respectively. For the scene panel it should also create the object and confirm the "created" entry carries the same id. A simple assertion that the three constants differ from each other would guard against future collisions.